The shark test in GameTests computes the shark-to-ship horizontal offset by writing out the same position subtraction four times. That is hard to read and easy to get wrong if one copy is changed and the others are not. Make the test state that offset once and use it everywhere, without changing what the test checks.

The shark test enters the shark event and runs 600 frames, tracking the smallest and largest value of shark.shark.transform.position.x minus Ship.transform.position.x. It asserts that the shark swings past -30 and +30 relative to the ship. It then moves the ship to x = 200 and loops until RainEvent is triggered, recording the same offset each frame. Finally it asserts the offset stays within -2..2 of the last recorded value. That one expression appears in four places. A typo in any copy, such as swapping the operands, would quietly change what is being measured.

I want a local function, Gap, declared inside the test after the setup asserts, so the subtraction lives in one place. A lambda stored in a variable would also work, but a local function is plainer. Gap is evaluated on each call, so every use still reads the current positions at the same moment as before. The thresholds, loop count and exit condition stay the same, and no other file needs to change. The test's behaviour should be identical afterwards.